The NMEA reader's Start and Stop have a startup race. A second Start called right after the first can slip past the "already started" guard and spawn another reader thread. A Stop issued before the reader thread begins running can hang forever. Start and Stop should behave reliably no matter how soon after each other they are called.

Right now `started` is set at the top of `doReading`, on the reader thread, and not in Start. Until the new thread runs that line, Start's guard still sees the parser as not started, so a second Start can open another reader thread. Stop has the matching problem. It probably only does its work when `started` is true, and it then blocks on `waiter.WaitOne()` until the reader thread exits. The comment there already admits that the wait does not return if the thread never reached its loop.

I'll set `this.started = true` in Start, just before the thread is created and started, and take the assignment out of `doReading`. The thread then only ever sees true, or false once Stop clears it. I'll also drop the two comments that describe the race. A test should call Start twice back to back and expect one reader thread. It should also call Stop immediately after Start and expect it to return promptly and reset the parser.